The player info popup is cluttered with casts that do nothing. Item IDs are cast to int even though they already appear to be ints, and the goods event buff call wraps an already-integer grade sum in a cast. This noise hides the real logic and suggests type conversions that aren't happening. The code should read cleanly with exactly the same behaviour.

Three spots in popup_player_info carry casts I believe are redundant. The goods slot check casts tmpGoods.iteminfo_ID to int before comparing with zero, yet the next line passes the same field uncast to GetItemInfo. The dice path casts userItemDice.iteminfo_dice_ID to int for GetItemInfo. The buff lookup wraps goodsInfo.grade + (int)Define.DBCOL.GRADE_PASSIVE in an outer int cast. If those fields are already int, which the uncast GetItemInfo call on tmpGoods suggests, the casts change nothing. I still need to confirm the declared types of iteminfo_dice_ID and grade. If either is a wider or unsigned type, or an enum, dropping the cast would either fail to compile or pick a different overload. The same cleanup runs elsewhere, for example a redundant `as UIEventTrigger` after AddComponent<UIEventTrigger>() and a PLAY_TYPE cast on _PlayType in the quick start popup.

I'm removing the casts outright. The alternative would be keeping them and adding comments, but that keeps the false suggestion of a conversion. The inner (int) on GRADE_PASSIVE has to stay, because it converts an enum value into an integer for the sum. Behaviour must not change, so the test is that everything compiles with the same overloads resolved. The slot visibility still depends on a positive ID, and the buff lookup still receives grade plus the passive offset.